The result of EventService.CheckEvent is named eventViewModel in the change-event confirm handler, which reads as if it were an EventViewModel rather than the check result. Other views name the same kind of value differently. The variable should get a clear, consistent name so the code reads correctly and stays easy to maintain.

In the confirm handler, the result of EventService.CheckEvent(selectedEvent.Id) goes into a variable called eventViewModel. Only its Notice and EventValidity are then copied onto selectedEvent. The name suggests an EventViewModel, but it is the check result. In the code that loads the event list, the same pattern uses evmodel, with e1 as the loop variable. I want one obvious name everywhere, so I'll call it check. It is short and says what the value is.

This is a pure rename. The CheckEvent call, the assignments to Changed, Created, Type, Notice and EventValidity, the log.Info call and the catch stay as they are. To keep things consistent, I'll rename the list loop's variables to ev and check. I'll also rename the BusinessUnitsWindow local from companiesWindow to businessUnitsWindow. Nothing changes at runtime, so no new test is needed. A build plus a quick edit-and-confirm of an event should show the same notice and validity as before.